Receiving a cheque can leave the capital account's voucher row wrong. When the existing debit is equal to or less than the cheque price, the old debit stays and the credit is miscomputed. Also, the transaction commits before the cheque status update and voucher-number write. All of this work should succeed or fail together.

In the branch that adjusts detSarmaye, three cases exist. A debit larger than the price is reduced by the price. A debit strictly smaller than the price sets Credit to the difference but leaves Debit untouched, so the row ends up with both sides filled. A debit exactly equal to the price matches neither of the first two tests and falls to the else, which adds the full price to Credit on top of the unchanged debit. I want the smaller-or-equal case handled together: credit is the price minus the debit, and the debit is zeroed. For an equal debit that gives a zero credit and a zero debit, which nets correctly. A test should cover debit above, equal to and below the price, plus a zero debit, and check both columns each time.

Separately, ClsCache.TransactionDestiny is called mid-method. The cheque status update and the voucher number write after it still run on the same tranName, so their errors never affect the commit or rollback. Rather than moving that call further down, I drop it here and let the finally block settle the outcome. I still need to confirm that the finally block calls TransactionDestiny with res.HasError. A test should show that a failure in the status update rolls back the voucher as well.